After the Text panel is edited, a serial-number text that is repeated in a grid shows the wrong number in its base cell. The base cell should keep its starting serial number (for example 100 when cells run 100–105), not the last cell's number.

When RepeatNum is above 1 and a repeat offset is non-zero, the repeat branch loops from 1 to RepeatNum − 1. On each pass it adds a new list to RepeatMoves3D, calls UpdateText(SERIALNUMBER + i), then UpdateRepeatPathPoints(i − 1). UpdateText(int) replaces TextPath each time, so when the loop ends TextPath holds the last cell's text. The comment even says so. Later, any rebuild of the base cell, such as a Preview-driven edit on the Text panel, works from that leftover path, and the base cell then shows the final serial number.

The smallest fix is one more UpdateText(SERIALNUMBER) after the loop, so TextPath is back on the first number. This way the order in which the repeat lists are built stays the same, and I update the comment to match. It does not touch the early return for RepeatNum == 1 or zero offsets, and in that case TextPath was never moved off the base number in this branch. The test needs a grid of 3 by 2 serial cells starting at 100, with 5 RepeatMoves3D entries. It then edits NUDLineSpace with Preview on and checks that the base Moves3D end points match the ones captured before the edit.